The level gauge code in Unit0042ScrollView01's Init uses a local lambda named fn2 to compute the experience fill ratio. The name says nothing about its purpose, which makes the gauge math harder to read and review. Rename it to describe what it computes, without changing behavior.

In Init, a local Func<int, int, float> named fn2 returns val divided by max as a float when val is positive, and 0 otherwise. Its one use is scaling lvGaugeWidth by the ratio of exp to expMax, where expMax is exp_next + exp - 1. The comments above it already explain that negative values clamp to zero and that a zero max with a positive val would divide by zero. The only problem is the name: fn2 tells a reader nothing and hints at a numbered series of helpers. I'll rename it fillRatio and update the single call site. The body, the clamping, and the width calculation stay exactly as they are.

I'm not turning it into a private method or fixing the max-of-zero case here. Both would change structure or behavior, and this is meant to be a pure rename. Because the lambda is local, nothing outside Init can refer to it, so no other code should need to change. A test would only need to confirm the gauge width is the same for the example in the comment, exp 30 and exp_next 70.